When the Auto Chart service starts, the process priority set in the registry is ignored unless the process is named exactly "FENROTOR FlexReport Auto Chart Service". The priority should always apply to the service's own process, whatever host runs it. Logging should also be set up at start.

OnStart reads iProcPriority from the ServicePriority registry key and maps it: 0 to Idle, 1 to BelowNormal, 2 to Normal, 3 to AboveNormal, and any other number to Normal. The present code then looks processes up with Process.GetProcessesByName using the fixed service name. That matches only when the executable runs under exactly that name. Under mono-service the process is named for the host, and a test that calls OnStart runs inside the test runner, so nothing matches and the priority never changes. The service always means to set its own priority, so Process.GetCurrentProcess() is the right target. Wrapping it in a one-element array keeps the existing foreach and the if-chain as they are. I also call XmlConfigurator.Configure() at the top of OnStart so that logging is set up before anything else runs.

The existing edge cases stay the same. A missing value converts to 0 and gives Idle. A value that is not a number throws, and the start fails. Elsewhere the service loads its config file with the suffix ".exe.Config". That should become ".exe.config", because file names are case-sensitive off Windows. A test should write 1 to the key, invoke OnStart, check that the current process is BelowNormal, and reset it to Normal afterwards.